Opening a damaged compressed package in the Solleciti package screen currently lets the failure from stripping its header/tail or decompressing it escape, which crashes the flow. Instead, the user should get a clear error X002 message and the load should simply stop.

Today, for a compressed package, the code calls HeadAndTailMaker.RemoveHeaderTailFileStream to strip what sits outside the "<###>" and "<#+#>" delimiters into pathTemp. It then calls GZipCompressor.Decompress to write pathTempXML. Neither call is guarded. A truncated or corrupted file makes either step throw, and nothing here catches it. I wrap both calls in one try block, because a failure in either means the same thing to the user: the package is unusable. The catch shows "X002: " plus the text from Program.ErroriEsiti.ListaEsiti["X002"] and returns, so nothing downstream runs on a missing or partial XML.

I use a bare catch rather than specific exception types. The set of things a broken stream can throw is not obvious, and the outcome is the same for all of them. The sibling screen that reads .R3C packages gets the same guard. A test should feed a corrupted package and check that the X002 message appears and that processing stops. It should also check that a valid package still decompresses.